The UI tests build their server-side setup by hand. Every test that needs a chat room or messages repeats the same raw create-room and create-message requests, with field names, type ids and response paths copied around. The chat tests keep private helpers for this, while other test classes inline their own variants, which disagree slightly: different field orders, and one omits the message type. The same goes for clubs, gigs, spots, tickets and applications. I want one shared way for any test account to set these up, so the tests read as intent and an API change is fixed in one place.

The chat test class has two private static helpers. Room posts to chat/room/create/{uid} as the sending account, with type_id 1 and the recipient's id, and reads the new room's id from ["ChatRoom"]["id"] as an int. It then sends each given message through Say, which posts to chat/message/create/{uid} with chat_room_id, the text and chat_message_type 1. The comment notes that the room is made by the sender and that the messages are the sender's. Most tests here call Room(bob, ann, …), and two of them later call Say(bob, room, …).

The problem is that these helpers only exist in this class. Other test classes open rooms and send messages with copied calls. The gigs tests, the feed test and the profile test each inline their own version. The profile test's copy sends no chat_message_type at all, and the feed and profile copies read the id as a string. Club, spot, ticket and apply setup shows the same pattern: raw Call invocations, or class-local helpers such as AddSpot that take minutes where the API wants a spot type id.

I could move Room and Say into a shared test base class as statics. But Account already owns the HttpClient and Call, and every one of these actions is something a user does. So I'll make them instance methods on Account. Then bob.NewRoom(ann, "Hi Ann") reads the same way in every class, and bob.Say(room, "Ha, nice") keeps the sender explicit without passing it as an argument. The room-plus-messages signature stays as it is, with a params array, because the 30-line unread test depends on that. The builders for clubs, gigs, spots and tickets go in the same place. Since some of them need optional form fields, Call should skip a name/value pair whose value is null instead of sending an empty field. That change leaves existing callers untouched as long as they pass no nulls.

Edge cases. The profile test will now send chat_message_type 1 where it sent nothing before. That is probably what the server defaults to anyway, but the assertions that follow in that test still need a look. The room id type matters: NewRoom must return an int that the chat tests can concatenate into paths like chat/room/{id}/mark-messages-as-read/{uid} and typing/{room}/1/{uid}, exactly as today. Callers that ignored the old string-typed response can simply drop the result. Ordering must stay the same: messages are posted one at a time, in array order, so the newest-first assertions hold.

In this class the change is mechanical. I delete Room and Say and rewrite each call site to the sender-first instance form, keeping the same sender and recipient. The ann-to-bob room in the read-receipt test must stay ann.NewRoom(bob, …), or its meaning flips. Elsewhere, the inline chat calls collapse to one line. AddSpot callers move to type ids (7 minutes becomes type 2, 10 becomes 3, 5 becomes 1), and the ticket and apply calls go through the new methods as well.

For verification, the existing tests already pin the behaviour down. The unread label should still read 30 after thirty lines. The room list order should be unchanged with Bob's and Cy's rooms. The typing indicator should still clear once "Here is my news" arrives, and the GIF test's live reply should still show at the top. If any of these shift, the helpers are sending something different from what the old copies sent.